When a saved invoice match plan is reused on a ledger sheet whose columns have been rearranged, the ledger amount and trade date columns end up on whatever columns now sit at the old positions. The plan should remember what these columns were called and find them again by that header after they move. Then reopening a reshuffled ledger does not silently match against the wrong amounts or dates.

In `Build`, the ledger amount and trade date columns are resolved with a header taken from the saved plan's index, but `HeaderOf` is called on the new sheet. So when "Muavin Tutar" has moved, it returns whatever header now sits at the old index, for example "Not". `Resolve` then probably locks onto that wrong column, and the "muavin tutar" guess never runs. The comment above promises that a saved header beats its index, but the plan only stores indices, so no header from the original sheet survives. I will add `LedgerAmountHeader` and `TradeDateHeader` to the plan, pass the saved plan's headers into `Resolve`, and after resolving record the chosen column's header from the current sheet, using "" when there is none.

Plans saved before this change will carry empty headers. I still need to check that `Resolve` treats "" like the old null and falls back to the index, then to `Guess` or `GuessTradeDate`. I also need to confirm the persistence layer writes these new public properties. A test should build a plan from a sheet with the amount at index 1 and the trade date at 2. It should then rebuild against a sheet with extra columns that puts the trade date at 3 and the amount at 4, and assert (4, 3).